A text block edited in the client and saved is never exported. That holds for both the file export to the exchange folder and the web service push. The same gap existed for Betriebe until Modified was included. Edited text blocks should be written or sent once like any other transmittable record, so client edits reach the server.

The export job lists records with repository.ListByState. It passes the states from Transferable.GetValidTransimissionStates plus MutableState.Modified, then narrows them through the processor's FilterTransferables. The Modified state was added so that a Betrieb edited in the client would be picked up. TextbausteineController.FinishTextblocks apparently stores an edited text block as MutableState.Edited. That state is in neither set, so the record is silently skipped. Adding Edited to GetValidTransimissionStates would be broader than I want, because that method is probably used elsewhere and it still needs a look. So I add Edited next to Modified at the call site. The doc comment needs to name it too. The web service export job builds the same state list and gets the identical change.

After writing, the record is set TRANSMITTED, so it is not picked up again. Tests should store a TextBaustein with State Edited, as FinishTextblocks would. They should assert that a file is written for it and that a second run produces nothing new.